The service order screen (Frm_Operacao_Os) opens, but almost nothing on it works. The toolbar buttons (new, save, delete, find, first/previous/next/last, close) do nothing. Typing an order number and pressing Enter does nothing. The service-type lookup does nothing, and neither does the consumer-unit search. It also cannot be opened directly on a given order, or limited to an owner's criterion, the way the other record screens are. Users need to create, edit, delete and browse service orders here, pick a service type with its deadlines, and filter the consumer grid by a column value or a date range, just as they do on the collaborator screen.

Right now this form class holds little more than the designer controls and the region that handles double-clicks on the sub-table grids. There is no constructor that takes the arguments the other record forms take: the owner's close-callback method name, an Id to open, and an owner criterion. There are also no handlers behind Tsp_Barra_Opcoes, Txt_Id, Txt_Id_Tipo_Servico, the Btn_*_Tipo_Servico buttons or Btn_Un_Consumidor_Pesquisar. The controls exist, so the screen looks complete, but every click on them falls through.

The need is to give this form the same behaviour the other record forms get from Falcon_Dic.Clas_Objetos. The constructor will call InitializeComponent, then keep the owner's method name and criterion in istr_Method_Exclude_Form_List and istr_Criterion_Owner. It will derive istr_Table_Name from the form's name through Normalize_Table_Name and set ibln_control_search. It will load the column filter for the consumer grid into Cbx_Vw_Un_Consumidor_Sit_Pos_Vip, and open the order only when the Id is above zero. The fields to load come from the "vw_" view when that view exists, and from the table otherwise, so that computed columns display.

I want all positioning to go through one routine. It asks Navigate_Id for the target id, passing in the owner criterion, then loads the record, stores idbl_Ctrl_Ids and refreshes the toolbar for the criterion. If Navigate_Id returns nothing above zero, the current order stays on screen. That covers several cases with one rule: an unknown Id typed into Txt_Id, a cancelled search (probably 0), and Previous pressed on the first record. Opening at construction, find, Enter in Txt_Id and the four navigation buttons all call it. For the navigation buttons I am using one handler that maps the sender's position among Primeiro/Anterior/Proximo/Ultimo onto CO_Navigate_First onward. I am making the same consolidation in Frm_Cadastro_Colaborador so the two forms read alike. Four near-identical handlers would work too, but this mapping depends on those constants being consecutive in that order. I still need to confirm that in Clas_Objetos.

New clears the fields, zeroes idbl_Ctrl_Ids and Txt_Id, enables Save and disables Delete. Save writes through Save_Record with the current Txt_Id. It puts the returned id back into the box, so a first save turns into an update next time, and any exception shows in a critical message box rather than escaping. Delete asks for confirmation, naming the order number, and then behaves like New. Enter in either Id box sets SuppressKeyPress so no beep or stray newline reaches the control.

For the service type, Enter in Txt_Id_Tipo_Servico fills its sub-table fields. The description and deadlines come from Get_Control_Fields_Sub_Tables, and an unknown Id clears them. The six sub-table buttons share Sub_Table_Button_Click. For the consumer search, no chosen column means every row. If the combo's own handler has enabled the period pickers, the chosen column is a date: I filter from the start date up to, but not including, the day after the end date, so the whole last day counts. Otherwise the column must equal the trimmed criterion text, and an empty criterion leaves the rows unfiltered. Values go in as @p0/@p1 parameters, with the column name wrapped in backticks and ordered by `id`.

Tests should check that Mod_Start.Create_Form opens this form with images on every toolbar button. They should check that navigation lands on the first, previous, next and last ids and stays put at the ends, and that Save returns and shows a new id. Delete must remove the row only after the user confirms. Enter with an unknown Id must keep the open order. The consumer search should return all rows, then only exact matches for the trimmed text, and a date range that includes rows on the end day.